When CERecognitionExe.exe fails during an OCR or barcode call, ProcessInitializer just hands back an empty result list, which looks exactly like a clean run that found nothing. Callers need a failed child process to show up as an error so failures are not silently dropped.

Right now GetOcr and the barcode path write the settings XML next to the source file and start CERecognitionExe.exe. They collect output through OutputDataReceived, wait for exit, unhook the handlers and return results. They never look at the exit code. A child that fails on a missing input file prints no RESULT line, so the caller gets an empty list. The current test even asserts Assert.Empty for that case, which enshrines the ambiguity. I'll check ExitCode after WaitForExit and the handler removal, and throw an Exception naming the exit code when it is nonzero. Checking ExitCode is more direct than inferring failure from stderr or from an empty result list, because a successful run can also legitimately produce no results.

ExitCode has to be read before the Process is disposed. So I'm also making both Process instances `using` declarations. That releases the handle, and the check still runs while the object is alive, because the scope ends after return. Both methods need the same treatment. The existing test for a missing file should now assert Assert.Throws<Exception>. It should still check that the earlier OCR call on the same initializer returns its own values, so nothing stale leaks into the failing call.